In survival mode, when the build-to-me tool runs into a hard, machine or ore block partway along a line, the whole update aborts. Blocks already queued stay queued but are never counted toward player stats. The line should stop at the obstacle, and the queued blocks should still be counted.

Inside the per-block loop in PlayerBuildToMeScript, survival mode reads the cube type and takes that type's default value. It looks up hardness through TerrainData.GetHardness and returns from the whole method in three cases: hardness at or above SurvivalDigScript.mnHardnessLimit, a CubeHelper.IsMachine type, or a CubeHelper.IsOre type. The existing comment admits what this causes. Blocks queued earlier in the same update stay queued, but whatever follows the loop, which presumably reports to PlayerStats, never runs. Turning each return into a break ends only the current line walk, so execution falls through to the code after the loop.

I want to confirm the break leaves the innermost loop that walks the line and not a nested inner loop. Otherwise the walk would carry on past the obstacle. I also need to check that the post-loop code behaves sensibly when zero blocks were queued. A test should block a line with each of the three obstacle kinds and check two things: queuing stops at the obstacle, and the stats count equals the number of blocks queued before it.